The test helpers can only produce JPEGs with known EXIF, so nothing checks that a TIFF's EXIF is read. In a TIFF the camera model and exposure values sit in the file's own directories, not in an embedded block. I want the tests to be able to write a small, valid, plain grey TIFF of a chosen width and height that carries chosen EXIF values. The search tests can then find it by camera and ISO and show its real size. Existing JPEG fixtures must keep producing exactly the same bytes.

BuildTiff currently produces only the EXIF structure that goes into a JPEG. It writes a little-endian header, then IFD0 holding the Model and a pointer to the EXIF sub-IFD, then the sub-IFD with exposure, f-number, ISO and the other values. The pointer's value is set to 8 plus IFD0's size. That layout is already a TIFF in form, but it has no image tags and no pixels, so a reader would not treat it as a picture or report a size. Rather than write a separate TIFF builder, I extend this one. I give it optional width and height, defaulting to 0, and add a public WriteTiff that saves the bytes to a path.

When a width is given, IFD0 also needs the baseline image tags, and they must stay in ascending tag order. ImageWidth, ImageLength, BitsPerSample 8, Compression 1 and Photometric 1 go in front of Model (0x0110). StripOffsets, SamplesPerPixel 1, RowsPerStrip equal to the height and StripByteCounts equal to width times height go after it. The EXIF pointer is probably appended later, and its tag is higher than all of these, but I should check that. Width and height can exceed a short, so I add a Long helper of type 4. Its four bytes fit inline, and I want to confirm that DataSize counts them as inline.

The strip goes after both IFDs, so its offset is known only once both sizes are known. That offset is 8, plus IFD0's size, plus the sub-IFD's 2 + 12 × count + 4 + its data size. So I create the StripOffsets entry up front and patch its data at the point where the EXIF pointer is patched. The pixels are width × height zero bytes, which is black under BlackIsZero. On the JPEG path the width is 0, so the strip entry is never added to IFD0. Patching it then touches nothing written, and the final write adds zero bytes, so JPEG output stays as before.

The search test should place a 4×3 TIFF in the subfolder with only Model and ISO set. A query on camera and ISO should find just that file, with the size taken from its own tags and the unset fields left empty.